The demo manager code is hard to read and partly misleading. The helper that finds newer server entries for a local demo has a cryptic name, the public method that gives a demo's local zip path is misspelled as "LoaclZip", and a few spots use throwaway names or extra temporary variables. The comment on the zip-path method also gives a wrong example of the path it builds. I want clear names, a correctly spelled public `LocalZip`, and an accurate comment, with no change in behaviour, so the update and download code is easier to check.

The update loop asks `bi(m)` for the server entries that match a local model and takes the first one. `bi` filters `demoModels_Net.Models` by DemoID or Id, the same Type, and a higher Ver. Its doc comment already says this, but the name says nothing, and every reader has to look it up. I'll call it `NewerNetModels`, because that is what it returns. It is private, so the only caller to fix is the FirstOrDefault call in the update loop. I'm not changing the query or the FirstOrDefault pick here. The comment there still notes that the first match is not always the highest version, and that is a separate matter.

In the method that fetches the server's model list, `url_net` is just a copy of `url`, and `suc` holds `File.Exists(path_tmp)` only so the next line can test it. I'll pass `url` straight to `HttpIO.DownFile` and put the existence check in the `if`. The order stays the same: delete any leftover temp file, download, then deserialize only if the file now exists. That order matters because success is judged only by the file being there. The thumbnail reader gets the same treatment: it returns `ImageSource.ReadImage(path_local)` directly instead of going through a local named `model`. In `DownLoad_DemoImg` the loop variable `a` becomes `model`, so the URL, the local path and the `IsInsideFolder` guard read naturally. The skip for names that resolve outside the DemoImg folder keeps the same condition.

`LoaclZip` is public, so fixing the spelling to `LocalZip` breaks any caller that uses the old name. I still need to search the whole project for `LoaclZip` and update each use, and also check any XAML or reflection-style binding that might name it as a string. I'm fixing the name rather than keeping the misspelled one as a forwarding alias, because an alias would keep the typo alive for new code.

The comment on that method is also wrong. `LocalPath` formats the cache path plus `img` directly followed by `ver` and a slash, with no separator between them, so the folder looks like ".../a3/", not ".../a/3/". `LocalZip` trims the trailing slash and appends ".zip", which gives ".../a3.zip". I'll correct the example to match. Fixing the code to insert a separator would move existing cached files, which is more than this cleanup should do.

The build is the first check, since it catches any missed `LoaclZip` or `bi` reference. A test should confirm that `LocalZip()` equals `LocalPath()` with the trailing slash removed plus ".zip", for a sample image name and version. Another test should confirm that a stale `.tmp` file is still deleted before the download, so an old file is not mistaken for a fresh one. A third should check that the newer-model lookup still matches on DemoID or Id with the same Type and a strictly higher Ver.